When the oldest backup file is deleted after the user confirms the alert, the new backup is created on the UI thread while the database connection stays open. The app can freeze during that time, and the backup may be inconsistent. Backup creation here should run in the background with a progress indicator, the way saving the database to the device already works.

Right now, when the action is confirmed, the onYes handler picks the file with the earliest CreationTime, deletes it, and calls CreateBackUP directly. The existing comment says onYes comes from the alert dialog, so this runs on the UI thread. That blocks the interface while files are copied, and it skips the connection handling that StoreDatabaseToDevice probably does around its own copy. I want this path to follow that same pattern: show the progress bar, then start a worker through the existing settingThreadDelegate and settingThread fields. On the worker I close the connection with CloseOpenConnection(false) before CreateBackUP and reopen it in a finally block, so an exception still restores the connection.

One edge case: ShowProgressBar(false) runs after the finally, so if CreateBackUP throws, the progress bar probably stays visible. I still need to check whether ShowProgressBar marshals to the UI thread on its own. A test should confirm that the connection is reopened after a failed backup and that the UI stays responsive during a backup.